In the Hydrophonics collect quest, quitting to the main menu while collect targets are still in the scene appears to count as collecting them, so collect progress gets written to the save. Leaving the scene should collect nothing and save no collect progress. Only targets the player actually picks up should advance and persist the quest, so a player who quits mid-quest resumes with correct progress.

The existing quest test covers targets shown one by one, with progress saved and resumed. It checks that destroying a target records progress under Key and bumps collectProgress. The likely fault is that tearing down a scene destroys the remaining targets through the same path as a real pickup. Probably that path is an OnDestroy-style hook that records progress and saves, with no way to tell an unload from a collection. So the production side needs a check for a scene unload or quit, and that check still needs a look. The hook itself should stay as it is, because the resume test depends on a plain destroy counting as a collection.

For the test, I first move the setup into a static Tutorial() helper so both tests share it. That setup saves the HUD settings, creates TargetManager and builds a TutorialController with 40 TutorialQuest entries. The new test builds a quest from chains A (2) and B (1) and waits a frame. It sets currID to QuestName.Hydrophonics and calls StartQuest. Then it loads "MainMenu", waits a frame, and asserts that ES2 holds nothing under Key. That pins down the edge case where every live target dies at once during the scene switch.